Several display tests each wire their own handler onto a channel's value label to record every text it shows. This repeats the same fiddly setup, and each copy has to get the ch-number naming right. The tests should share one way of capturing the sequence of displayed values. The unused Raise helper in the test bench can also go.

The test helper class builds label names as "ch" + (ch + 1) + "SensorValue" and reads them back through Value. The tests do not use that for recording. Each one creates its own List<string>, fetches the Label through Get<Label> with a hand-typed name like "ch2SensorValue", and attaches a TextChanged lambda that calls Value with the zero-based index. That duplicates the naming rule and mixes one-based names with zero-based indices, which invites off-by-one mismatches. I'll add a helper next to Value that takes the panel and a zero-based channel, subscribes once, and returns the live list. It has to return the list itself, not a snapshot, because callers poll shown.Count and check the texts afterwards. Only texts that appear after subscribing are captured, so callers must call it before Measure, as the current tests already do.

Next I'll swap the three inline subscriptions in the other test file for the helper and drop its now-unused System.Windows.Forms import. Raise wraps Call with EventArgs.Empty and probably has no callers left, but I'll search to confirm before deleting it. The tests should behave exactly as before, including the exact sequences they already assert.